The MSI version check rejects newer Windows Installer versions. A machine with msi.dll 4.5 is reported as failing even though it exceeds the 3.1 requirement. The check should accept 3.1 or anything later, and still flag older versions such as 2.0.

IsMSIVerOK reads the FileVersionInfo of msi.dll and compares the first three characters of FileVersion against MSIVER_NEEDED. That is a string equality test, so "4.5.6001.22159" fails. The comment also admits that "3.10" passes by accident. The real need is "at least 3.1", which means comparing numbers, not text. Instead of parsing the FileVersion string, I will build a System.Version from FileMajorPart and FileMinorPart and compare it with >= against new Version(MSIVER_NEEDED). That handles multi-digit parts correctly and ignores build and revision. On failure it keeps returning nine leading spaces plus the FileVersion text.

The existing test IsMSIVerOKWantsVersion3dot1 currently asserts that 4.5 fails. That must flip, and I will rename the test to say "or later". It should pin down three things: 3.1.4000.2435 gives an empty string, 4.5.6001.22159 gives an empty string, and an older version such as 2.0.2600.2 gives the padded version string unchanged.